The tutorial test stops once the game says "Go to Numbuh Two." after the ledge fight, so nothing checks chapter 04. That chapter has the player turn to the marked NPC far off, walk up to it, and click to talk. It should then be offered a mission. That part of the road should be covered by driving the mouse and keys, like the earlier lessons are.

Today TheTutorialsFirstLessonsFollowTheMouseAndKeys drives the player through the markers, the walks, the jump onto the ledge and the fight there. After the monster falls it waits up to 4000 frames for "Go to Numbuh Two." and then checks two things: no attack packet 0x1300010A reached the shard, and cntutorialscript.bTutorial is still set. The next chapter is never exercised. I extend the same test rather than write a new one, because reaching chapter 04 depends on all the earlier steps, and the test already has the Host and Engine helpers and the Until pattern.

The steps follow the earlier lessons. I turn the view with a number of small MoveMouse(-1f, 0f) calls, then hold "up" for enough frames to cover the distance. Then I expect the hint "Target Numbuh Two and click the Left Mouse button to talk." within a bounded wait. One "mouse 0" click should lead to "Select \"Transmitter Critters\" from mission menu." The turn and walk counts are tuned by hand, so a change in movement speed or in where the NPC stands would break the test. The final shard and bTutorial assertions stay last, so they still check that nothing went wrong. I update the comment above the test to mention the walk to the next chapter's NPC.